The task list never loads. The filter check decides between a plain filter value and one that starts with "-", but neither branch fetches anything, so `dt` stays empty. Users should see the tasks for the selected date range and role, filtered the way the dropdown says.

Right now the code works out `iRoleID` from `ictcPersonPicker` or falls back to the current organisation role. It then tests whether `ddlTaskFilter.SelectedValue` starts with "-", but that `If` has an empty body and no `Else`, so no data is ever loaded. The later `If Not dt Is Nothing` block then has nothing to bind. The fix is to call `CtcComms.GetTaskList2` with `StartDate`, `EndDate` and `iRoleID`. A plain filter value goes in the first filter slot. A value that starts with "-" goes in the second slot with the leading dash removed by `Mid(..., 2)`. The slots not used get `Nothing`, and `dt` is passed in to be filled.

I use one method with two argument patterns, not separate fetch routines, because the dash prefix seems to mark the second kind of filter. What that slot means still needs a look in `CtcComms`. Tests should cover both kinds of filter value, that the dash is stripped, and the role fallback.